The alias-conversion code is hard to follow because of cryptic local and helper names. A one-letter XML-escaping helper, locals such as `grl`, `cat`, `catd`, `cdr`, `xdef` and `classInBeginning`, and a redundant `xx` copy of a loop variable all make readers work out intent from context. Some doc comments also still call the alias file "bios-aliases.xml", while sibling code calls it "aliases.xml". I want the names to say what the values hold and the file references to be consistent, with no change in behaviour. This matters for anyone reviewing or debugging alias parsing and cascade handling.

Right now this file reads `aliases.xml` and BIOS setting data into alias and setting objects, and most of the logic depends on local names that say little. The translation-table code assigns a LINQ query over `label` elements to `grl`, builds `p.Labels` from it, then reuses `grl` for the `description` query that feeds `p.Descriptions`. In the cross-referencing method, `xdef` holds the `default` attribute, `cat` is the query that pulls cascade and depends data per `value` element, `catd` is that query turned into a dictionary keyed by id, and `cdr` walks that dictionary to find the `*` wildcard. `getDatatype` switches on `classInBeginning`, which is really the `__SUPERCLASS` system property. XML escaping goes through a private method called just `X`, with a string overload and an object overload. In the XML settings loader, `XElement xx = xa;` creates a second name for the loop variable, and only `xx` is used after that.

The work is naming and consistency, and I'm not fixing any bug. I'll use `labelsByLanguage` for the translation query, `defaultKey` for the default attribute, `valueLinks` and `valueLinksById` for the query and its dictionary, `valueLinkEntry` for the loop variable, and `superclassName` in `getDatatype`. `X` becomes `XmlEscape`. I'll drop `xx` and use `xa` directly everywhere. The two doc-comment `param` lines on `elementSettingToSetting` will say "aliases.xml" to match the other comments. The same wording is being aligned in the biosconfig code, where comments change from "Alias.json" to "aliases.xml".

I considered giving the description query its own variable instead of reusing one. Reassignment works because both queries produce the same anonymous type shape, and keeping one variable means no new declaration. The cost is that `labelsByLanguage` also holds descriptions for a moment. I accept that because it reads far better than `grl`. I'm also leaving the long tuple-based dictionary type spelled out as it is. Swapping it for a small record type would change more than the names, and this pass shouldn't change structure.

Both `X` overloads have to be renamed together. Call sites pass `obj.Properties[...].Value`, which is an object, or `s.Trim()`, which is a string. If only one overload were renamed, a call could quietly resolve to the wrong one or stop compiling. The object overload forwards with `s as string`, and that stays as it is. Both helpers are private, so every caller should be in this class, but I still need to check the whole class for leftover `X(` calls, including any in code further down. For `xx`, the `ValueList` lookup that reads the `Count` attribute and the `Prerequisites` query in the `hpns1_settings` namespace both move to `xa`. Every use must change at once, or the loop won't compile once the alias line is gone.

I must keep the existing behaviour comments accurate. Nothing about duplicate-id `ToDictionary` throws, wildcard handling, how defaults are chosen, the hidden-before-readonly filter order, or the double-escaping note on the escaper changes. Those comments will mention the new names only where they already named an identifier. The comment saying values are "escaped through X" probably should say the new helper name too, so I'll check it.

A test should confirm that nothing observable moved. Escaping should still turn "A&B" into "A&amp;B", and "a&lt;b&amp;c" into "a&amp;lt;b&amp;amp;c". Labels and descriptions should still come out keyed by `lang`. A default that names a kept option should still report that option's label. A default without a constraint should still be kept as raw text with a null label. The `*` value should still produce an entry with no label and its cascades. The XML loader should still fill Name, Category, Min/Max, encodings, values, Count and Prerequisites exactly as before.